The Summary_Info page has misleading and misspelled names. The flag arrays isAloneNormal and isTempNormal actually mark abnormal samples, and names like UpadteAlarm, UpdateLabeBackground and summary_Info_Par are typos or unclear. The names should say what they mean so the reset and display logic reads correctly.

Right now the reset routine here checks Summary_Info.summary_Info_Par for null. It then loops over isAloneNormal.Length and clears both isAloneNormal[i] and isTempNormal[i] to false. Yet UpdateCell sets isAloneNormal[i] = true exactly when a cell shows "采样异常", and the display code treats any true entry as abnormal. So the names say the opposite of what the flags mean. Anyone reading "set isAloneNormal to false" here would think it marks cells as not normal, when it actually clears the abnormal marks.

I'm doing a pure rename, not flipping the semantics. Inverting the boolean would touch every Any() check and the reset-by-new-array logic, which risks real behaviour changes. The page's static field becomes summary_Info, and the arrays become isCellAbnormal and isTempAbnormal, so this file has to follow those names. The caveats in the comments still hold: the null check, the loop bound taken from one array, and both arrays sized at 255. Only the names in those comments change. Renamed methods like UpdateAlarm also reach into the test project, which has to be updated too. No test should see any change in behaviour. It just has to compile and drive the alarm update as before.